Several local variables across the project have cryptic abbreviated names, such as `lp` for the property info list in PropertiesManager, `pplayer` in LocalHUDManager and `sld` in TestBootstrapNetworkManager. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In PropertiesManager, the method that assigns `prop.propertyInfo` declares a local `lp`. Each branch of `getPropertyNumber` fills it from `PropertiesScriptableObject.GetPropertyInfoList(propertyName)`, and the method then indexes it with `number`. That `number` is either parsed from the digits in the transform name or set to 0. The name `lp` says nothing about the list's contents, so I am renaming it to `propertyInfos`, which matches its element type `PropertiesManagerProperties.PropertyInfo`. Every use is inside this one method, so the declaration, both assignments and the final index are the only places to change. The branch logic, the `short.Parse` of the regex match and the indexing stay exactly as they are.

I am doing this as a pure rename, not a wider cleanup. Both branches make the same `GetPropertyInfoList` call and could be merged, but folding that in would mix a structural change into a naming pass. It is better left for a separate change. The same kind of rename covers `pplayer` becoming `cardPlayer` in LocalHUDManager and `sld` becoming `data` in TestBootstrapNetworkManager. No test needs new assertions. It is enough that the project compiles and the existing property assignment keeps picking the same list entry.